The menu tests have a private helper that checks a scene change which waits for a two-second voice clip and then passes through Loading. It always expects to start from ARBodyMenu. Another test file checks the same sequence by hand, starting from the Book1 scene, and it waits 2 seconds for the final scene where the helper waits 3. One shared check is wanted that works from any starting scene, so the timing stays the same across suites.

Today the menu test class has a private `LoadsAfterTwoSeconds(scene)`. It waits 1.9 seconds and asserts the current scene is still "ARBodyMenu". Then it waits 0.2 seconds and asserts "Loading". Then it waits 3 seconds and asserts the target scene. The switching test in another file writes out the same steps inline from `Book1`, but its last wait is 2 seconds. The two copies have already drifted apart, and the hardcoded menu name is not the only reason the helper can't be reused there; it is also private to the menu test class.

I'll move the helper into the shared test base as a protected method that takes the starting scene as its first argument. I'll keep the 1.9 / 0.2 / 3 timings and add a short comment explaining the two-second voice clip. The private copy here goes away. The two calls that load ARBook_1_HandsAndFeet and ARBook_3_Mouth will pass "ARBodyMenu" explicitly. The switching test will call it with `Book1`, which raises its final wait to 3 seconds. That is only more lenient, so it should still pass.

I considered making the starting scene an optional parameter that defaults to the menu. An explicit argument reads more clearly at each call site. The tests should keep pinning three things: the scene must not change before two seconds, Loading must appear just after two seconds, and the target scene must be reached afterwards.